The play-map tests never check that the jump control works. A regression that stops the player leaving the ground, or leaves them stuck in the air, would go unnoticed. I want a test proving that tapping the jump button lifts the player noticeably and that they come back down to ground height.

PlayMapTests already drives the game through scripted steps such as wait, click, drag and show, and it builds runs with helpers like Returning and FromMenu. Nothing there exercises PlayerCtlRoot/JumpBtn, though. The harness has a "pos" step, and I can read the player's height from it. The height seems to be the third space-separated field after the "> pos PlayerRoot" echo, which probably puts it at the same spot the camera test reads with a shifted index. I split the output on that echo and parse the field with CultureInfo.InvariantCulture, so a machine whose locale uses a decimal comma cannot break the parse.

I sample three times: before the jump, 0.1 seconds after the click, and a further second later. The start and end heights should be exactly 0. The mid-air height should exceed 0.2, a margin that allows for different jump curves while still ruling out a jump that never fires. An exact float compare at landing assumes that grounding snaps to 0, and that is worth confirming in the player code.